The UserDisplay controller no longer builds. Its generated base class is split across several partial files, and those files disagree with each other. Members are declared more than once, including the AreaName and ControllerName overrides and the shared step-manager and step-placeholder fields. The files also name different base types, and one part is not marked partial. Even the area name differs from file to file. I want a single, coherent class that compiles and reports one area and controller name, so the Memberships, Authentication and access-history steps render from one shared set of view elements.

UserDisplayControllerGenerated is a partial class spread over several files, with the files split by step. The Memberships part declares protected fields for `_frmMainFormTblMainTableTrRow2TdCell1StphStepPlace`, `_stpmStepManager`, the Memberships step, its field set, table and first row. It also has a "Controller Properties" region that overrides AreaName and ControllerName through `UserDisplayController.AreaNameConst` and `ControllerNameConst`. The Authentication part declares the same placeholder and step-manager fields again and overrides both properties with the literals "Community" and "UserDisplay". The access-history part overrides them a third time, with a private `AREA_NAME` of "Users".

Each of these is a compile error once the parts merge. The same member is declared twice, and the same override is declared three times. Two further problems stop the parts from combining at all. One part inherits from `Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase` while the others use the community one. Another part is declared `public abstract class` with no `partial`. The project can't get past these until every member has exactly one declaration and every part agrees on the base type and modifiers.

I don't want to pick one of the duplicate files and delete the others. Each file carries real per-step initialization logic, and the split by step is worth keeping. So I'm taking declarations out of the per-step files. In this file that means the six element fields, the AreaName/ControllerName region, and a long tail of usings the remaining code doesn't need. I'm making the same cut in the sibling files. The step files then only hold their Initialize methods.

The fields and the two overrides still need exactly one home. The access-history part still uses fields such as `_grdAccessListGrid`, so removing its declarations only works if they are declared once somewhere else in the class. I need to check that every field the Initialize methods touch has a single declaration after this. AreaName needs more care than the fields. The three versions don't agree: "Community", "Users", and whatever `AreaNameConst` holds. Routing and URL generation probably depend on that value, so I have to decide deliberately which one is right rather than keep whichever survives. The same applies to ControllerName, even though the two literal versions agree on "UserDisplay".

The base-type fix should unify on the `CommunityControllerBase<UserDisplayModel>` that the other parts already use. The access-history part also builds its row creator from `Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator`. It should probably point at the `MvcLib.ViewElements.Elements` type so that it matches the `MVCViewGridRow` it builds. When I trim usings I have to keep the namespaces this file still relies on, such as Certificatekb models, ReferenceData MVC controllers and models, and Translator MVC. The user-certificates span builder and the other remaining methods here need to compile as they are.

For tests, the first bar is that the project builds. Beyond that, a test should instantiate a concrete UserDisplay controller and assert the exact AreaName and ControllerName it reports, because that value is the one that quietly changed between files. A second test should run the step initializers for Memberships, Authentication and access history against one controller instance. It should check that the shared step placeholder and step manager are the same objects across steps, and that each grid field is populated. That guards against a field being dropped or redeclared in only one part.